The employee card needs a per-tab access section where an admin sets each application tab to hidden, view or edit. Right now there is no model that holds a tab's code, name, group and chosen level for binding. Without one, the card cannot show or collect these permissions.

The employee page binds AccessList to an _access collection and is getting a code-built item template through CreateTabAccessItem. Each row has to show a tab's name and group, plus a picker for its level. The old save path read item.Code and item.SelectedIndex from that collection. It clamped the index to 0..2 and merged it into a dictionary built from the saved TabAccess, keyed case-insensitively by code. So each row needs Code, Name, Group and an int SelectedIndex, and the index must follow the TabAccessLevel order.

I put the three labels ("Скрыта", "Просмотр", "Редактирование") in one static array and expose it as Levels. A row's picker can then bind its items straight to the row, so the template doesn't have to rebuild the list. The three labels have to stay in the same order as TabAccessLevel. The save clamp still needs a second look. A test should check that Levels has exactly three entries in that order, and that a new row starts at index 0, which is "Скрыта".